The local variable names in the palette code that loads selected entities and applies edits are hard to read. Names like poly1, pr, asas, grup, grupOBj, grupa and modifi are cryptic or misleading: poly1 can hold any entity, not just a polyline, and several names are misspelled or in another language. I want these locals to have clear English names that say what they hold, with behaviour left exactly as it is. Related helper files that build grid rows and fence selections need the same cleanup, so the codebase reads consistently for whoever maintains it next.

Right now the loop that drains the caller's collection takes the first ObjectId and stores it in poly1. It opens it as an Entity called pr, collects the entity's groups into asas, and iterates them as grup. Each group is fetched as grupOBj, cast to grupa and inserted. After that, pr is dispatched by type to the BlockReference, Polyline or DBPoint overloads of Insert. In the first evaluation method, both the modify step and the finally block that refreshes the palette create a QUATEZO_EntityModificator called modifi, and in the second method the finally block does too. None of these names helps a reader. poly1 is actively wrong, because the id may belong to a block reference, a point or something unhandled. That matters when someone is reasoning about the type dispatch just below it.

The fix is a pure rename. The new names are id, entity, groupIds, groupId, groupObject, group and modificator. I am deliberately not restructuring anything. The `is` check followed by a cast could become a pattern match, and the repeated modificator construction in the finally blocks could be shared. Those changes would mix behavioural risk into a readability change, so they stay out. The comments about draining the collection, about a shared group reaching the palette once per item, and about the finally block running even after a failed modification remain accurate and stay as they are. One detail needs care: group is a contextual keyword in C# query syntax, but it is a legal identifier here, so naming the local group is fine.

The same treatment goes to the sibling files. In the grid extensions, newRowInde becomes newRowIndex, ii becomes pointRowIndex, the parameter p becomes id, and atribute becomes attribute. In the private Add, there is an unused `row` local that is assigned from grid.Rows[newRowIndex] and never read; I drop it. The selection helper has its own cleanup. The deklaraio temporary is returned directly. ByPolyline fetches docCAD and dbCAD and never uses them, so they go. delias2 becomes ed and vortex becomes vertices. Renaming a parameter only matters to callers that pass it by name; the private Add is probably called positionally, but I should check.

Since nothing observable should change, the test is simply that the project builds and existing behaviour holds. Loading a selection should still insert each group before its entity. The palette should still refresh in finally after a failed modification. Vertex rows should keep the "handle_index" ids. The fence selection should still filter to INSERT entities.